Configuring the NX Workbench plug-in is supposed to add a UGII_BASE_DIR assignment and export just before the LD_LIBRARY_PATH line of the workbench startup script. Today it garbles the script instead. The rest of the script must stay intact and in order.

While copying the script, the loop writes each original line at existingArrayIdx + updatedArrayIdx. The comment there says so. When it reaches the first line containing LD_LIBRARY_PATH, it writes the blank line, the UGII_BASE_DIR assignment, the export and another blank at updatedArrayIdx++ alone. That means indexes 0 through 3. Unless LD_LIBRARY_PATH is on the very first line, those four lines overwrite the top of the script. The four slots at the insertion point stay empty, and the LD_LIBRARY_PATH line itself then lands four places further on.

The fix is to give the inserted lines the same base offset as the original lines. They then fill existingArrayIdx through existingArrayIdx+3, and the original line follows immediately. A separate write path would only add a second indexing scheme to keep in step. I should check that updatedStringsArray is sized with room for the four extra entries. I should also check that the insertLinesAdded guard keeps a second LD_LIBRARY_PATH line from inserting the block again.

A test should start from a script whose LD_LIBRARY_PATH line is not first. It should check that every original line survives in order and that the block sits directly before that line.